When a command reports errors whose text contains markup characters such as "<" or "&", the errors XML cannot be parsed, and the command falls through to the general error handler instead of returning those errors. The error text should come back as plain text.

Two branches build an `errorsXml` string by wrapping each entry of `errors` in `<error>` tags through plain concatenation. The comment on the first one already says what goes wrong: the strings go in unescaped, so a message holding `<` or `&` makes `LoadXml` throw. The command then ends up in the general error handler, and the real error messages are lost. That hits exactly the useful case, because error text often quotes markup or paths. The fix is to run each message through `SecurityElement.Escape` before wrapping it. Building the fragment with XmlDocument elements and setting their InnerText would also work, but that is a bigger rewrite of the existing string join.

Both branches need the same change, and the stale comment needs rewording. I should check that `System.Security` is imported. A test should feed an error such as "a < b & c" into each path and assert that it comes back intact as the error element's text. The empty case should still give `<errors/>`.